The production unit data sent to the mobile needs its own outgoing type, named like the incoming one for consistency. Files that import both the receive and send mobility namespaces must still compile, and their existing references must keep meaning the received data.

This breeding mobility file already pins several ambiguous names with using aliases, such as MobileLivestock, MobileProductionUnit and the MobileBreedingEvent value types. That suggests it imports both the ReceiveFromMobile and SendToMobile namespaces. Once SendToMobile gains a class with the same simple name, every unqualified MobileProductionUnitData here becomes an ambiguous reference and the build breaks. As far as I can tell, every existing use in this file means the incoming data, so I alias the name to ReceiveFromMobile.MobileProductionUnitData.

Renaming the new outgoing class would avoid the clash, but it would break the symmetric naming between the receive and send sides. Fully qualifying each use would scatter long names through the file. A single alias matches the pattern the file already follows, and it leaves every method body untouched. The other mobility services that import both namespaces need the same alias, plus any other aliases they now need. A successful build is the main check, together with the existing sync conversion tests, which should pass unchanged.